The cargo list service (want-goods, allocation, delivery and return lists) does not build. It refers to enum members and enum types under names the rest of the project does not use: the bill-code types used for new lists, the action types written to stock-change logs, and the report, task-type and task-state values used when queuing an export. The service needs to use the project's own enums so it compiles again. Bill codes, stock-change log entries and queued export tasks should each record the value that matches what the operation does.

When a cargo list is created, the service picks a bill type from inputDto.ListType (1 to 4) and passes it to SingleNumGenerator.AutoGenerateBillCode. When a delivery goes out, is rolled back or is confirmed as a return, it writes GoodsStockChangeLog rows with an integer ActionType. The export path builds a task record with a name, a ReportType, a TaskType and a TaskState. All of these values come from enum members whose names, such as BillTypeEnum.CreateWantCargoId, ActionTypeEnum.CargolistLog_Delivery, TaskReportTypeEnum.GetWantGoodsList, TaskDisposeTypeEnum.NormalQuery and TaskReportTypeStateEnum.ProcessPending, do not resolve against the enums the project now uses. That is why the service fails to build.

The fix is to point each use at the member the project already has for that meaning. For bill codes, the four list types map to BillTypeEnum.WantCargo, Allocation, Delivery and ReturnGoods. For stock logs, StockChangeTypeEnum has direction-specific members: DeliveryOut for the outgoing delivery, DeliveryIn where stock goes back, and ReturnGoodsInto for a confirmed return. The two places that used the "back stock" action both become DeliveryIn. For exports, the report types are numbered members, Type33 to Type36, in the same order as list types 1 to 4. The task is DoTaskType.Export with state DoTaskLogState.Pending. I prefer remapping at the call sites over adding alias members to the enums. Aliases would leave two names for one value and keep the project's vocabulary split.

The risk is in the integers, not the names. ActionType, ReportType, TaskType and TaskState are all stored as ints. The member I choose has to carry the value that the readers of those rows expect: the stock-change history views, the export worker, and any report of task states. I probably need to check that Type33 to Type36 really are the want, allocation, delivery and return reports. Their descriptions also feed the task name through ConvertToDesc plus "导出". I should likewise confirm that Export is the task type the worker picks up, and that Pending is the state it polls for. NormalQuery may have been the same integer under a different name, or it may not. Bill codes have the same issue: the bill type probably drives a prefix, so the prefixes of new codes should match what existing lists carry.

The ListType switch has no default branch, and the export branch has no else. A ListType outside 1 to 4 therefore leaves BillCode unset at creation. On export it leaves taskname empty and rep at 0. That behaviour predates this work and is not what I am fixing here, but it is worth knowing when reading results.

Other files need the same kind of fix. ConvertToDesc is called on the enum value itself, and the GetInsertSql and GetUpdateSql builders are called on the entity, so the code needs extension forms of LuckEnumUtil.ConvertToDesc and SqlDbTool that accept those calls. Elsewhere, ToResultJson is built through its constructor with an integer. That should become an object initializer that sets status to 1.

A test should check that creating a list of each type produces a bill code from the matching BillTypeEnum member. It should check that a delivery, a rollback and a confirmed return each write a stock log with DeliveryOut, DeliveryIn and ReturnGoodsInto respectively. For an export of each list type, it should check that the task record has ReportType Type33 to Type36, TaskType Export and TaskState Pending, with a task name ending in "导出".